The product-kind checks in this file compare `ProductKbn` against bare numbers (0 and 1 for one endpoint, 2 for the other). That hides what each number means and could drift from the shared product-kind definitions. The checks should name the kinds they mean, with behaviour unchanged.

Right now this code uses `Tickets.Exists` twice. The first call asks whether any ticket has `ProductKbn` 0 or 1, and if so runs the LICENSE `chkToken`. The second asks whether any ticket has kind 2, and if so runs the AUTH check, ANDed with the earlier result. The call inside the first branch already passes `CmCast.PRODUCT_KBN.PRODUCT_KBN_LS_INT`, and another caller already tests `PRODUCT_KBN_LS_INT`, `PRODUCT_KBN_LS` and `PRODUCT_KBN_ESCON`. So the literals here are just an inconsistent leftover. I'll compare against those enum members cast to int, the same form used elsewhere.

The whole point is no change in behaviour, so the enum has to map `LS_INT`, `LS` and `ESCON` to 0, 1 and 2. That mapping still needs a look in `CmCast`. The same cleanup goes to the places that return 0/1/2 from the version lookups, the other `chkToken` and `doLogin` calls, and the session selection for kind 2. A test should confirm that a selection of kind 0 or 1 alone, kind 2 alone, and a mix each trigger the same calls as before.